When listing child collections of a WebDAV folder, the code that filters out the folder's own entry recomputes the requested folder's unescaped path on every response entry. That work is the same each time. It should be done once per listing so large directory listings do less redundant parsing. Behaviour must stay the same.

Right now the loop over the PROPFIND results does the following for each href node. It builds collectionPath through BuildHrefFromResponseHref and GetNormalizedHref. Then it compares Uri.UnescapeDataString(new Uri(href).AbsolutePath) with the same transform applied to collectionPath. Any entry whose path differs becomes a DavCollectionInfo. The href side never changes inside the loop, yet it is parsed into a Uri and unescaped for every response. On a folder with many children that is wasted allocation and parsing.

I'll compute it once before the loop as selfPath and compare each entry against that. I'll move the explanatory comment along with it. The comparison stays an ordinal Equals on unescaped absolute paths, so host-name or escaping differences in the server's response still match the self entry as before. One small shift: a malformed href would now throw before the loop even starts, instead of on the first IHasXmlNode result. Nothing else needs to change. A test should confirm that the self entry, returned with a different host or percent-encoding, is still excluded and that the children are kept.